On the login form, typing a new account name, choosing one with no saved settings, or clearing the saved account resets the chosen status to hidden. The status picker does not offer a hidden option, so its icon and the actual login status disagree. A fresh or reset account should start as online.

In the login form, three reset paths set stateListControl1.CurrentStatus to OnlineStatus.Hidden. Each one also blanks the password and unchecks remember-password and auto-login. The first runs when the account does not exist. The second runs when the typed account has no saved entry. The third runs when the matching saved account is removed. The status control I am moving to, LoginStatusList1, lists only Online, Busy and Left. Its CurrentStatus setter falls back to the first menu item's image when the value matches no item. So after a reset to Hidden, the icon shows online while the stored status stays Hidden, and the user would log in hidden without seeing it. The control's own constructor defaults to Online, so I want the form's resets to match that.

I am changing all three reset sites to OnlineStatus.Online, not adding a Hidden entry to the menu. Hidden is not among the states offered elsewhere: the header status menu has Online, Busy, Left and Offline. Whether Hidden still belongs in the enum needs a separate look. Loading a saved account's status is left alone. A test should check that, for each reset path, CurrentStatus is Online and the password and both checkboxes are cleared.